When a network is removed while diagnostics are running against it in the connection diagnostics window, the run gets cancelled but the Cancel button stays enabled and the status text never updates. The window should visibly return to a cancelled, idle state.

Right now, when the removed network is the one selected in NetworkCombo, the handler increments _runVersion and then cancels _runCts. Bumping the version makes the pending run see itself as stale, so its catch and finally blocks deliberately leave StatusText and the buttons alone. Nothing else resets them, so CancelButton stays enabled, the status keeps its in-progress text, and _runCts still points at a cancelled source. The stale guard is correct because a newer run must not be clobbered, so I don't want to weaken it. Instead the handler itself takes over the cleanup the stale run skips.

Inside a null check on _runCts, I cancel it, null the field, disable CancelButton and set StatusText to "Cancelled.". If no run is active, nothing changes. I still need to check whether other buttons, such as a run button, get re-enabled in the normal finally path and need restoring here too, and whether the stale run's finally disposes the source. A test should remove the selected network mid-run and then assert the disabled Cancel button, the "Cancelled." status, and that a fresh run can start.